The debug log entries from the generic connectors carry a jumble of detail categories. Some are connector-specific, like TenantPostOtherDebug. Others are generic, like Info, VerboseInfo, DataDetail and MapDebug. This makes filtering a document's log by processing stage unreliable. The table send path should log its "building", "executing" and "complete" steps under the common send-stage category that the other connectors use.

In the table send routine, each step is logged only when map.LogDebug is set. It writes three messages through map.Log.AddDocumentDetail: "Building table statements" before the command loop, "Executing table transactions" before transaction.Commit(), and "Table send complete" after the commit. All three are tagged LogDocumentDetailType.TenantPostOtherDebug. That category says nothing about the processing stage. The stored procedure path uses the same tag, and other connectors mix Send and VerboseInfo for what is the same phase. So a log viewer cannot group the send activity consistently. The detail type enum is apparently being reorganised around stages such as send, xmlcreate and parameterprocessing.

My fix is to switch these three calls to LogDocumentDetailType.send. The message text, the LogDebug guard and the commit logic stay as they are. I considered keeping a table-specific category, but that would bring back the inconsistency. The stored procedure connector and the document writers get the same switch. I still need to check whether TenantPostOtherDebug has any other users before the enum drops it. A test should assert that, with LogDebug on, a successful table send records the three details under the send type in that order.